The client UI code keeps piling long calls, long signatures and several statements onto single lines. The loading screen's dependency wiring is one example: subscribing and unsubscribing the terrain events is packed into one-line braces. Such code is hard to read and hard to review, and a diff that touches one argument rewrites the whole line. I want these spots reflowed to one parameter or argument per line, with block bodies on their own lines. Runtime behaviour must not change. I also want a short note explaining what a negative progress value means when showing the overlay.

In the loading screen class, ConfigureDependencies takes the session, runtime world and screen host in one long signature. It then unsubscribes OnTerrainProgress and OnTerrainStatus from the old world and OnConnectionFailed from the old session, swaps in the new references, and subscribes again. Each world block is written as braces on a single line. The overlay creation does something similar: it builds a GameObject with RectTransform, CanvasRenderer, Image and GarrovanLoadingOverlay components in one very long constructor call. The same long-line pattern shows up in RuntimeMenuKit's CreateText and CreateButton, in the login controller's Configure, and in the login and registration window builders. So I am treating this as a formatting sweep across the client UI, not a one-off fix.

My approach is purely structural. I split the parameters and constructor arguments one per line, and I expand the one-line if-blocks into normal braced blocks, with a blank line before the session check. I am deliberately not touching behaviour. The order stays unsubscribe-then-reassign-then-subscribe, which keeps repeated configuration from double-subscribing. The null guards on world and session stay exactly where they are. I thought about pulling the subscribe and unsubscribe pairs into helper methods. That would add names and change structure, though, and the goal is only readability, so reflowing is enough. Show accepts a progress value, and callers pass a negative one to get the overlay without a bar. That contract is easy to miss, so I am documenting it in a summary comment instead of adding a named constant.

No logic moves, so no new tests are needed. The existing checks matter here, though. A test that reconfigures dependencies should still see each event raised only once, and the overlay should still build with the same component set and attach under OverlayId.